Several controls on the outreach intake window do nothing today. The Returning Client search button gives no answer, so staff cannot find a client entered earlier in the session. Checking Clothing, Housing Assistance, Employment Assistance, Household Items or Hygiene Items does not open the matching item form. The "Other" box never shows its text field, and starting a new client does not clear it. The financial boxes accept letters. Each of these should behave as its label says: search, open, reveal, clear and refuse. Clothing should open on the list for the current season.

The window already walks a client through the panels, and ClearAll resets most of the service checkboxes and the flags on FrmHousingAssistance. The controls in question have no event handlers, so they stay inert. btnReturningClient does nothing. The service checkboxes toggle without opening anything. chkOther and txtOther are left out of ClearAll. The income and expense boxes take any key, even though the same file already filters some other boxes to digits with a KeyPress handler.

For the returning-client search, the lookup comes from the managers the submit step fills: objContactInfoManager holds names and telephones, and objPersonalInfoManager holds SSNs. Each submit adds one entry to every manager, so one index refers to the same intake in all of them, and I walk LastNames by index. The last name is compared with OrdinalIgnoreCase, because staff will not type capitals consistently. The SSN check uses EndsWith on the digits typed in the search box. EndsWith with an empty string is always true, so I also require txtLastFourSSNSearch to contain text. Without that, a bare last name would match. On a hit, a message box shows first name, middle initial, last name and telephone, and the handler exits. If the loop finishes with no hit, it reports that no client was found. I keep this as a plain loop rather than adding a search method to the manager classes, since the parallel-index assumption belongs to this form.

For the service checkboxes, I act only when the box becomes Checked. ClearAll sets every box to False, and a handler that fired on any change would pop forms open while the screen is being reset. For Clothing, the season comes from monthCurrent. April through September counts as summer and everything else as winter. The winter and summer groups sit in the same spot on FrmClothingItems, so I hide one and call BringToFront on the other before Show. monthCurrent goes through CInt. I still need to confirm its type and that it always holds a month number 1 to 12. The Other box simply binds txtOther.Visible to chkOther.Checked. Then ClearAll needs to uncheck chkOther and clear txtOther. Unchecking also hides the field through that same handler.

For the financial boxes, I write one KeyPress handler that covers txtIncome, txtUtilities, txtFood, txtResedentialPayment, txtAutomotivePayment, txtInsurancePayment and txtMiscExpenses. It uses the same rule as the existing digit filter: refuse anything that is neither a digit nor a control key, so backspace still works. Whole dollars are enough here. Pasted text is not covered by a KeyPress filter, so I still need to check how the submit step parses these values.

Other pieces to keep in mind: btnReturningClient, txtLastNameSearch and txtLastFourSSNSearch must exist on the designer. FrmClothingItems must expose grpWinterItems and grpSummerItems. The manager fields are private, so tests will need reflection to read them.

Tests should pin down the following. After two submitted intakes, a search by last name in different case plus the SSN's final digits names the right client and telephone. A wrong name or an empty SSN box reports no client. Letters are refused in every financial box, while digits and backspace pass. Checking each service opens its form. Clothing shows the summer group for months 4 through 9 and the winter group otherwise. ClearAll opens no forms. The Other text field appears and disappears with its checkbox and is emptied when a new client starts.